Progress callbacks during a file transfer to the VP8800 report wrong block numbers. For a 4500-byte file the total comes out as 2 even though three blocks are sent, and the final report says block 4. The final report should carry the real last block number against a correct total, so callers can track progress. Also, driving the LEDs through device_controlLED should stop any card-removal listening that is still running.

Today the transfer routine sets packetCount to _file.Length / messLen. That integer division undercounts whenever the file is not an exact multiple of the block size. The total goes into bytes 3..5 of the status array, so every block report carries a short total. After the send loop, commPPacketNumber is also raised once more before the final status is built. For 4500 bytes the final report then reads 4, and for a single-block file it reads 2. I'll switch to ceiling division, (length + messLen - 1) / messLen. An exact multiple still divides evenly, a one-block file gives 1, and an empty file stays at 0. I'll also drop the extra increment so the final report repeats the last block counter against the same total. A test should check the exact sequence of counters for 4500 bytes: blocks 1, 2 and 3 each against a total of 3, then a final report of 3 of 3.

Separately, the static device_controlLED entry should clear IDT_Device._ledStatus before it dispatches to the per-address instance. The card-removal listener after a VP8800 contact transaction probably runs while that flag is non-zero, and taking over the LEDs should end it. I'll clear it only after the comm null check, so a call that fails because no device is open leaves the flag untouched.